The drawing and update code for the load screen, HUD, logo, upsell and start screens is full of casts that do nothing: divisions by 1080 written as (float)1080, screen positions wrapped in (float) when Vector2 already takes them, and the emitter loop using "as Entity" on items that are already entities. This clutter makes the layout arithmetic hard to read and review, and hides the few conversions that matter. I want these spots cleaned up so the code reads plainly, while every image, text position, animation speed and tuning score stays exactly the same as today.

Today the screen drawing code builds its layout with casts everywhere. The scale factor is computed as the viewport height cast to float divided by (float)1080, so that a 720-line screen gets about 0.667. The HUD rows measure text with _medFont, derive an aspect-correct width for each controller button image (ControllerImages.A, B, Start, X) from size.Y over the image height, and then place the text at rect.X plus that width. Almost every Vector2 argument is written as (float)something, even when the value is an int that converts to float on its own or is already a float.

None of these casts change any value. Once one side of a division is float, C# promotes the other side, so (float)viewport.Height / 1080 is still float division. size.Y is a float already, so size.Y divided by an int Height is float division without help. An int times a float is a float, so the (float) on ControllerImages.A.Width is dead weight. Vector2 takes floats, and int converts to float implicitly, so y, rect.X and rect.Bottom need no casts. The one cast I keep is the one on viewport.Height. Without it, the division by 1080 would become integer division and the scale would collapse to 0 on a 720-line screen.

The subtle case is rect.X + aspectWidth. Before, rect.X was cast first, so the sum was done in float. After the cleanup the sum is done in int and then converted. Both operands are small screen coordinates, well inside the range where floats represent integers exactly, so the result is the same. Likewise rect.Bottom - size.Y still gives a float because size.Y is a float.

Two spots depend on types I need to confirm rather than assume. One is the beat speed, beatFinder.AverageBMP / 60.0f * 0.45f. The other is the detune level, Math.Abs(tone.Detune) assigned to a float. If AverageBMP or Detune were double, dropping the cast would make the expression double, and assigning it to a float local would not compile. So these edits are only valid if AverageBMP is a float or an integer type and Detune is a float. I should check their declarations, and a build will settle it either way. In the emitter loop in the other file, removing "as Entity" only works if _emitters is already typed to hold Entity or a subtype with LocalToParent and Name. The old code would have thrown on a null from "as" anyway, so failure behaviour does not change.

I am choosing a plain cast cleanup rather than pulling the repeated "/ 1080" and the four near-identical button-row blocks into helpers. A helper would be a larger refactor with its own review risk. The goal here is strictly readability with identical output, so I keep each statement's shape and only strip noise. The imagaeWidth misspelling and the repeated row logic stay as they are for now.

To pin this down, a test or check should confirm that the computed scale at a 720-line and a 1080-line viewport is unchanged, roughly 0.667 and 1. The HUD text and icon rectangles for the four button rows should land at the same coordinates. At 120 BPM the speed should come out as 2 × 0.45 = 0.9, as the comment states. A detune of 0.8 should still score 0.6, folding to 0.2 and doubling to 0.4 as the comment describes. A visual comparison of the load, upsell and start screens before and after is the simplest end-to-end confirmation.